The maze team-selection panel names its data sources, error messages and panels through several separate, older identifier sets: one enum for data IDs, two different enums for error codes, and a loose panel-type constant set. Other panels in the same UI now use a different scheme, so the same maze, player or friends data, error or panel can be reached by different names with possibly different values. I want this panel to use the one shared scheme for data, error and panel identifiers, so it builds alongside its siblings and its queries, change handlers, error popups and panel show/hide keep working as they do now.

This panel talks to the data layer in several places. It registers OnDataChange for the maze logic data when it initialises and removes the same handler on teardown. On show it queries player-me data (hero and bag), friends data and, when assist data is needed, maze logic data with Refresh set. It also sends the entry operation with the selected friends and quality. Every one of these currently builds its ID with an int cast of a member of LJDataID. Error popups go through LJUIUtils.ShowUIErrorInfo with a mix of LJDefaultResultEnum and LJErrCodeUIEnum values. Panels are opened and closed with PanelType members.

The need comes from the rest of the UI settling on one vocabulary. Sibling panels are moving to LJDataGlobal.IdDtMazeLogic, IdDtPlayerMe and IdDtFriends for data, LJUIErrorID for error codes, and LJUIDefine.PanelId for panels. Those panels previously used yet other sources, such as Protocols.LJDataTypeEnum, LJDataIndex, ErrorId, UIPanelId and PanelDef. With that many parallel sets, it is easy for two panels to address the same data object by IDs that do not actually agree, and the old sets probably cannot stay around once the others drop them. I'll switch every data ID here to the LJDataGlobal constants and every error code to LJUIErrorID. For panel show/hide I'll pass LJUIDefine.PanelId members cast to byte, because that appears to be what ShowPanel and HidePanel take. I'd rather cast at the call site than change those helpers' signatures, since that would ripple into every caller. One panel in this group hides through LJMsgUIHide with an int cast of PanelId, so the cast depends on the receiving API.

One local fix goes with this. The yes/no dialog callback reads LJUIDataDialog.Instance.operate into an int and then compares it to OperateType.Ok. Typing the local as OperateType matches the comparison and probably matches the dialog's field. The DialogEx callback already compares LJUIPanelDialogEx.Operate against OperateType.Ok directly, so the two paths become consistent.

The main edge case is handler symmetry. The add-change-handler call in initialisation and the delete call in teardown must use exactly the same ID. Otherwise OnDataChange stays registered on a destroyed panel, and the existing comment about removing the handler before clearing fields stops meaning anything. Both will use LJDataGlobal.IdDtMazeLogic. The error calls that pass an argument, openLevel and heroOpenLevel as strings, must keep that argument so the message still fills in the level. The checks themselves stay unchanged: the team-seat tests, the limit of 8 main heroes, the assist count against FriendCount, and the same-hero rule. The only thing that moves is the error ID each one reports.

Beyond this file, the sibling panels in the group get the same treatment. Some of them also shed using directives they no longer need, and one replaces bare null arguments to FindWidget with a typed (UnityEngine.Transform)null, probably to settle an overload. I still need to check that LJUIErrorID defines every member I reference, including MainTeamNotEnough, ItemMergeCond, FightHeroOpenLev, MazeMaxMainHero, MazeFightFull, CannotSelMoreAssistant and CannotChooseSameNature. PanelId must cover DialogEx, MakeFriend, MazeSelect and Props. The numeric values of these IDs should resolve to the same data objects, strings and panels as before.

A test should pin down several things:
- Showing the panel issues queries that reach the player-me, friends and maze logic data objects.
- After teardown, a maze data change no longer invokes OnDataChange.
- Each validation failure shows the expected error text, with the level filled in where one applies.
- The back, props and make-friend actions open or close the intended panels.
- Confirming the main-team dialog with Ok proceeds to CheckMainTeam.